Several test classes each carry their own private copies of reflection helpers that read private fields and invoke private handlers. These copies differ slightly, for example in which binding flags they use. I want one shared way to do this across all the tests, so the copies stop drifting apart.

Right now ConfigJobTests has its own private Field<T> and Click helpers. Field<T> looks up a non-public instance field by name. Click invokes a named non-public handler with a null sender and EventArgs.Empty. DialogTests, ConnectionJobTests and UpdateTests each define near-identical Field and Call or Click helpers, and PanelTests defines its own Field. UpdateTests also includes public fields in its lookup. One test builds a FieldInfo for b_connected by hand, and PanelTests invokes Save_CSV through raw reflection.

I'll move these helpers into one internal static class in the test project. Field will take public fields as well as non-public ones, since that covers UpdateTests and does no harm elsewhere. Click will be a thin wrapper over Call. Each test file then pulls the helpers in with a using static directive, so call sites like Field<TextBox>(form, ...) and Click(form, ...) keep the same wording. Once that is done, System.Reflection is no longer needed here.

The behavior of the tests should not change. Running the existing suite and seeing it stay green is the check.